The handler that closes the rectangle-ad popup is named SawReward. The name suggests a reward is granted, but the handler only hides the ad and destroys the popup. That misleads anyone reading or changing the popup code. It should get a name that says what it actually does.

In PopUpManager, one EventDelegate is attached to both the BTN_bkg and BTN_close buttons of ShowRectAD. It calls AD_Handler_for_LANNEZO.inst.hideRectAD() and then destroys the popup object through a local copy of ShowRectAD. The name SawReward probably came from a reward-ad popup. Here nothing about a reward happens. It is simply the exit path for the rectangle ad. I'm renaming the local to ExitShowRectAD and updating the two onClick.Add calls that use it. The variable is local, so nothing outside this method should need to change, though a quick search for other uses of the name costs nothing.

I'm not touching behaviour. The existing comment says the handlers are re-added on each call, and that this is tolerated because closing destroys the object. The rename leaves that as it is. No new test is needed. It's enough to confirm that tapping either the background or the close button still hides the ad and removes the popup.